Several parameter names in this form don't match what the parameters mean. SetValue's two strings are called i and token, and Dispose's flag is called isdef. They should read as the low/high bounds and the standard disposing flag, matching the sibling forms. That way readers and IntelliSense show the intent.

Right now SetValue(string i, string token) takes two strings whose names say nothing about their role. Dispose(bool isdef) uses an unclear name for the conventional disposing flag. The body checks isdef before disposing m_Status, then passes the flag on to base.Dispose. The behaviour is fine; the names are the problem. The sibling forms are being brought to a common vocabulary at the same time: low/high for SetValue and disposing for Dispose overrides. This file should match them.

This is a rename only. SetValue's body stays empty, and Dispose keeps the same null check and the same pass-through to base. Callers pass arguments by position, so they are probably unaffected, though any named-argument call sites still need a look. Nothing changes at runtime, so a test only needs to confirm the build. If one exists, it could also confirm that m_Status is still disposed when disposing is true.